When the game runs as a host, the host's own client never finishes segment loading: the segment and login handlers return early on the server side. The host player then stays stuck as not loaded. The host client should count as having its segments loaded, the same as a remote client.

In the segment-spawn handler and in TargetPlayerLoggedIn, the code returns straight away when isServer is true. The segment-spawn comment says why: the server coroutine already spawned the segments, so the host has nothing to load. That reasoning is correct for loading. The problem is that the early return also skips the completion callbacks. A remote client calls OnCompletedLoadingSegment and OnCompletedLoadingAllSegments when it finishes, and the host's client never calls them. Whatever waits on those callbacks probably never fires for the host.

I want to keep the early return so the host doesn't reload segments it already shares with the server. I'll call the completion callbacks just before returning, passing deadBuildingsIndexArray in the login path. I still need to check that those callbacks don't assume the work done on the client-only path.

Other things change alongside this. The state machine only runs OnClientEnter if the server hasn't already moved on. The round-over restart waits for the score screen delay.

A test should check that a host client ends up marked as fully loaded after login and after each segment spawn.